Expense charts go wrong when an amount with cents is added to a category or month whose existing total is a whole number. The category pie and the monthly balance evolution should show the exact decimal totals and matching percentages, because cents are currently being lost or miscounted.

Existing fixtures give Food 150 and Home | Bills | Water 30, both whole amounts, and the category pie already reports them correctly. What is untested is adding a fractional movement, such as 40.25 for user ana on 10 Feb 2025, to a total that started out whole. I suspect the accumulator that sums movements per category or per month takes its numeric type from the first value it sees. If the first sum is integral, later decimals are probably truncated or rounded. I still need to check how the aggregation sets up its storage before I choose the fix. The fix should keep the sums decimal from the start rather than patch each chart.

The test saves through ContasSalvar and then checks two charts, because both probably use the same summing path. It expects 150 and 70.25 with 68.10% and 31.90% in grafDespCategoriaD. It also expects the February entry in grafEvolucaoSaldoM to read -70.25. Together these pin down both the category totals and the monthly totals.